Tidy up the DBF record reading loop. The raw record buffer is declared nullable even though the reader always hands back an array, and each cell value goes through a throwaway local before it is stored. The code should say what it means, and behaviour must not change.

Inside the record loop, `rawRecord` is typed `byte[]?`, but `reader.ReadBytes(recordSize)` returns a non-null array. The very next line reads `rawRecord.Length` with no null check. So the annotation is wrong and suggests a case that cannot happen. I'm changing it to `byte[]`. The truncation guards stay as they are: the position check against `stream.Length` and the length check after the read both still end the loop on a short final record.

For each field, the code decodes the slice with `Encoding.Latin1` over `field.Offset` and `field.Length`, trims NULs and spaces, puts the result in `rawCell`, and then assigns it to `record[field.Name]`. I'm assigning the expression directly, which matches a similar cleanup in the date converter. The output is the same. Existing tests should pin that down, including trimming of padded cells, skipping of deleted ('*') records, and stopping early on a truncated last record.